The prize popup screen no longer compiles against the shared prize-type enum, because it still uses old names for the spins and on-fire prizes. It should build again and keep showing the right indicator and amount for each prize type the server sends.

Right now the screen branches on message.prizeType. For coins it turns on coinsIndicator and writes the amount with the coins sprite. For PrizeType.Spins it turns on spinsIndicator with the amount. For PrizeType.OnFire it turns on onFireIndicator. The PrizeType enum in Match3Engine.Data now names these members Spin and OnFireTime, and the rest of the codebase is being moved to those names too, such as Coins and None. So the two old names are compile errors here. I'll point the branches at Spin and OnFireTime.

I don't want to add alias members to the enum. Prize types are sent as prizeType.ToString(), so two names for one value would make the string ambiguous. One edge case needs checking: Match3Engine.Models has a similar enum that still has Spins. I need to confirm that this screen's using directives resolve PrizeType to the Data enum and not that one. The coins branch above these two should also be checked against the new naming. A test should show that a Spin message turns on spinsIndicator with its amount, and that an OnFireTime message turns on onFireIndicator.